When adding or editing a person fails at the database level, for example because the degree reference (MadrakID) points to no existing record, the attached document handling should not leave things half done. A failed add must not leave an orphaned file stored for that person, and a failed edit must keep the existing document untouched rather than replacing or deleting it. The person record and its files should succeed or fail together.

The test builds a person with MadrakID 9, which no existing degree matches. AddPerson then throws a DbUpdateException. Until now the add call passed null for the document, so the test never checked what happens to files when the insert fails. Now I pass a real file. I expect the person row to be missing afterward, and nothing stored under request ID 3 with type "پرسنل". For editing, I load person 1, which already has a document "doc", set the bad MadrakID, and call EditPerson with a new file "new" and the old doc as the one to replace. After the DbUpdateException, exactly one file must remain for that person, and it must still be named "doc". The likely cause is that the file save or delete and the person update are committed separately, so the file change can be persisted before the person update fails.

The fix probably belongs in the business or data layer. PersonBIL.AddPerson and EditPerson need to run the file changes and the person save inside one transaction or one SaveChanges on the same context, and roll everything back when any step fails. Catching the error afterward and deleting the file by hand is the approach I want to avoid, because a second failure during cleanup would leave the same mess. I still need to check how FileDataDAL gets its context, whether it shares one with PersonDAL or creates its own, because that decides how the two can be committed together. The existing RemovePerson assertions further down should keep passing unchanged.